Reading a PropertyFormat from JSON drops its item type. An array format written with an item type such as String comes back with the default item type, so a write-then-read round trip loses data. The item type should survive deserialization, and a missing one should stay at the default.

Today the JsonConstructor attribute is on the two-argument constructor, which takes only key and dataType. It delegates with the item type set to the enum default. ItemType has no setter, so the serializer cannot assign it after construction. Any itemType in the JSON is therefore ignored. The writer does emit a non-default item type, so the round trip is lossy.

I could add a setter, even an init-only one. But the header says only the constructors assign DataType and ItemType, and I want to keep that. So I move JsonConstructor to the three-argument constructor. When itemType is absent, the serializer passes the parameter's default, the same value the short constructor supplies, so existing payloads without it read the same as before. The short constructor stays for code callers. I also update the header and the three-argument constructor's doc comment to say which constructor JSON uses.

A test should write a PropertyFormat with dataType Array and itemType String, read it back, and assert that ItemType is String. The existing money test should still pass, which checks that output omitting itemType is unchanged.